Account facts on a personal profile carry the member's time zone id but no UTC offset. This applies both to what the owner reads back through `personalProfile.readAccountFacts` and to what a visitor sees in `users.profile`. The profile therefore cannot show a member's local offset, even though the bridge already knows each zone's offset from the time zone directory. I want both reads to include the offset in minutes for the member's time zone. For example, a member set to Asia/Tokyo should show 540. If the zone can't be resolved, the offset should be left empty, not guessed.

Today `ReadAccountFactsAsync` runs a single `CallAsync` against `personalProfile.readAccountFacts`. The projection builds the payload inline: it parses with `PersonalProfileAccountFacts.Parse` and immediately calls `ToPayload()`. The visitor path works the same way: it gets a result whose `AccountFacts` come straight from the backend call. Neither path fills in `UtcOffsetMinutes`. The facts only know `TimezoneId`, and the offset has to come from somewhere else. `GetProfileTimeZoneDirectoryAsync` already fetches `profile.getTimeZoneDirectory`, and each entry carries `OffsetMinutes`, so the data is reachable but never joined.

My plan is to pull the directory fetch and its deserialization out into a small private helper that returns the raw `FenlariaTimeZoneDirectoryEntry[]`. The helper takes the failure classifier as a parameter. The existing public directory method then becomes a thin map over it and keeps `AccountProfileReadFailures.Directory`. I want the raw entries, not the mapped `AccountBridgeTimeZone`, because the lookup matches on the entry's `Id`. I'd rather not depend on whatever the public shape exposes.

On top of that goes a second helper that takes the parsed facts and returns them with the offset filled in. When the facts are null or carry no time zone id, it returns them untouched and skips the extra round trip. Otherwise it fetches the directory and takes `OffsetMinutes` from the first entry whose `Id` equals the id. If nothing matches, `FirstOrDefault` gives null and the offset stays null. That is the behaviour I want for an id the directory doesn't know, so I'll say so in the doc comment. The facts are a record, so a `with` expression keeps the other fields intact. `ReadAccountFactsAsync` then needs restructuring: its projection should return the parsed facts instead of the payload, then the enrichment runs, and only after that is `ToPayload()` applied. The visitor path reassigns `result` with the enriched `AccountFacts` before the completed diagnostic is written.

Failure classification matters here. The directory call is a second backend request inside an operation that already has its own failure semantics. A directory failure during a facts read should surface as a personal-profile read failure, not as a profile-directory one. So I'll pass the caller's classifier through: the same `PersonalProfileReadFailures.FromException` lambda, which captures `token`, for the owner read, and `VisitorFailure` for the visitor read. That is why the helper takes the classifier as a parameter rather than hard-coding one. I'm not caching the directory. It costs an extra call per read when a time zone is set, but the directory is fetched on demand elsewhere too, and caching would bring invalidation questions this change doesn't need.

One subtlety is where the visitor enrichment sits. It belongs inside the existing diagnostics scope and before `Phase.Completed`, so a directory failure is reported through the same visitor path rather than after the read has been marked complete. I should also check that the payload serializer emits `utcOffsetMinutes` under that name. `ToPayload()` presumably already includes the field, since the facts type has it, but that needs a look.

The test should set the owner's time zone to Asia/Tokyo through `profile.patchPreferences`. It should then assert that both the owner's `personalProfile.readAccountFacts` and a second signed-in visitor's `users.profile` report `utcOffsetMinutes` of 540. Covering both entry points pins down that each path is wired, not just the shared helper.